The card search form in the admin page always searches the regular catalogue, even when Rush Duel is selected, so Rush Duel cards cannot be found by name. Searching while a new card is being created also leaves the create form open instead of showing the result. Searching should respect the selected catalogue and exit create mode.

Right now SearchFor sets the loading flag and always calls _cardService.GetSingleCard with the FixName-normalised search string. It ignores IsRushDuel, so a Rush Duel name either fails or finds the wrong card. It also never touches isCreateNewCard. The create form therefore stays up after a search, even though picking a card through OnChange leaves create mode. I'll clear isCreateNewCard at the start of SearchFor, the same way OnChange does. Then I'll branch on IsRushDuel so it calls GetSingleRushCard or GetSingleCard. Both branches keep the existing catch path, so a failed lookup still nulls currentItem and hides the panel.

The tests should pin down two things. First, with "Rush Duel" selected, a lowercase query resolves to "Rush Thunder Beast" in the h5.h2 heading, which also exercises FixName. Second, create mode is left whether the search fails or succeeds. After a miss, isCreateNewCard is false and the Name input is gone. After a hit, the found card's heading shows.